The migration that fills in missing client legal and loyalty statuses only handles debtor requests. Other request types keep empty statuses. Requests with no matching client are also left at None, so every run picks them again. All typed requests should be backfilled, and each processed request should end up settled.

Right now the base filter matches field 23 (probably the request type) equal to `RequestTypes.Debters`. It then narrows to requests whose `ClientLegalStatus` or `ClientLoyaltyStatus` is still None. When the client lookup returns nothing, `ClientLegalStatus` falls back to `ClientLegalStatusTypes.None`. That value still matches the filter, so those requests come back on every run. The nearby comment says a missing client should stop the request being picked again, but the None fallback does the opposite.

I will widen the type condition to field 23 greater than 0L, so any request with a set type qualifies instead of debtors only. I will also make the missing-client fallback `ClientLegalStatusTypes.Person`, a concrete default. The comments still say "debtor requests" and "Undefined", so they probably need updating to match. A test should check two things: a non-debtor request gets backfilled, and a request with no client gets Person and is not selected on a second pass. The loyalty-status branch still needs a look for the same re-pick problem.